The RAD2D wrapper library no longer builds against the current interop assembly. The `Interop.RAD2D.ObjectType` enumeration now uses one naming scheme for its members, with 2D geometry types ending in "2d" and `BsplineCurve` spelled with a lower-case "s". Our wrapper code still uses several older spellings, such as `igComplexString`, `igBSplineCurve2d`, `igBoundary` and `igSymbol`. Those references no longer resolve, so the code fails to compile. Every place that switches on or compares an object type should use the current names, so that wrapping and geometry extraction behave as they did before.

This file has a large switch over `ObjectType` that creates the matching wrapper for a COM object. It builds `ComplexString2d`, `BSplineCurve2d`, `Boundary2d`, `Symbol2d` and other wrappers. The same file also has an if/else chain that compares `(int)objType` against interop enum values, and a second switch that handles boundaries (log only, return null) and B-spline curves. Eight of the enum references use spellings that don't match the interop enum's current naming. Those are `igComplexString`, `igBSplineCurve2d`, `igBoundary` and `igSymbol`. Their counterparts are `igComplexString2d`, `igBsplineCurve2d`, `igBoundary2d` and `igSymbol2d`. Code that reads `ParentType` or `radObjectType` in other files is being moved off the `igRad...Type`, `rad2d_...` and suffix-less forms in the same way, so this is a project-wide rename rather than a local fix.

I'll only rename the enum members. I won't add integer literals or aliases, even though the trailing comments (`//1906059870`, `//928044128`, `//-1803336960`) hint that raw values would work. Hard-coded numbers hide intent and would drift if the interop is regenerated. Keeping the enum names means the compiler catches any mismatch. The wrapper classes (`BSplineCurve2d` with a capital S) and the interop interface casts keep their names, because only the enum changed. I'm assuming the numeric values behind the renamed members are unchanged. That is probably true, but I should check it, since the `(int)` comparisons and stored type values depend on it.

Every other project file that references the old enum names needs the same treatment. The build will list any I miss. A useful test feeds each affected object type (complex string, B-spline curve, boundary, symbol) through the wrapper factory and checks that the right wrapper class comes back. It should also confirm that the boundary path still returns null.